The tuples returned by StartLogonAsync and InitChallengeAsync are unnamed, so callers must use Item1/Item2 and guess what each element means. Give the elements meaningful names, consistent with the challenge implementations that return them, so call sites read clearly.

Right now the identity service interface declares StartLogonAsync as returning a bare (bool, string) and InitChallengeAsync(challengeId) as a bare (ChallengeResponseValidationResult, string). The doc comments explain them as a success flag plus a message, and a validation result plus a string holding the challenge view. The challenge base class already names its tuple elements (result, message), but those names differ from everything else except the push override that repeats them. The other challenge-facing interface, the logon provider's StartUserLogonAsync and the challenge classes are getting names in the same pass. The enum members are also being renamed: Success and Failure for results, and Online and Offline for challenge types.

I'll name the elements Successful and StatusMessage, and responseValidationResult and challengeName. I'll use exactly the same names as the parallel parameterless InitChallengeAsync so the two signatures match. Tuple element names don't change the runtime type, but implementers must declare the same element names to compile. Callers that read Item1/Item2 keep working, but they should probably be moved to the names. A test only needs to check that callers can read the named fields.